Report filters open with a start date that carries the current time of day, not midnight. A default "from today" search therefore misses everything recorded earlier today. Every report's default filter should begin at the start of the current day, so the default view covers all of today's records.

In this non-conformance report view model, CreateDefaultFilter wraps the base call. Its callback clears TimeFrom, TimeTo, ActionTimeFrom and ActionTimeTo, then sets filter.DateFrom to DateTime.Now. With the time pickers cleared, nothing truncates that value, so the lower bound is probably the exact moment the filter was built. Records from earlier today then drop out of the default search. Many other reporting view models have the same DateTime.Now default, so they need the same fix in each of them, and the one comment that says "current moment" should say "start of today". I'll use DateTime.Today rather than Now.Date: it means the same thing and reads more plainly.

Edge cases: DateTo stays unset, so the range is still open-ended at the top. Some filters set IsTimeIndependentFromDate; how the server combines date and time there still needs a look. A test should build the default filter and assert that DateFrom equals DateTime.Today, with a zero TimeOfDay.